The two number-formatting methods in the Number class copy their input into a local named as if it held the absolute value, but it is only a plain copy. Anyone reading the code assumes negative inputs are formatted by magnitude with 경/조/억/만 units, when in fact they drop to the whole-number fallback. This misleads maintainers and invites wrong fixes. The formatting logic should read directly in terms of the value passed in, so the code says what it actually does. The output for every input, positive or negative, must stay exactly the same.

Both formatting methods in Number start by assigning `originalNumberabs = originalNumber` and then use only that local. The first method splits values into two Korean units (경 and 조, 조 and 억, 억 and 만, or 만 plus a remainder), truncating each part with an int cast. The second gives one unit with one decimal place via "F1". Each has an else branch that prints the value with "F0". No absolute value is ever taken. The "abs" suffix is wrong, and the comment in the first method's else branch already says that values below 10000, negatives included, print as a rounded whole number. The name contradicts the comment and the behaviour.

I could make the name true by wrapping the copy in Math.Abs and adding back a sign. That would change output for every negative input: values like -50000 would become a unit string instead of a rounded number. Callers may depend on the current output, and the comment records the fallback as intended. That would be a behaviour change, not a cleanup. I could also just rename the local, but it adds nothing, since `originalNumber` is a by-value double and is never reassigned. So I am removing the copy in both methods and using the parameter directly.

Edge cases are about matching output exactly, not new handling. The comparisons stay as they are: `>= mul1`, then `< mul1 && >= mul2`, down to `>= mul4`. That keeps values exactly on a boundary such as 10000 in the higher branch. The int truncation of `number1` and `number2` in the first method and the "F1"/"F0" formats stay the same. A negative number, or NaN, fails every `>=` test and lands in the else branch as before. Very large values above the 경 threshold still go through the `(int)` cast in the first method. That cast has the same result whether it reads the parameter or the copy.

Nothing else needs to change. The method signatures and return types stay the same, so callers are not affected. I still need to check elsewhere in the project for other formatting helpers that use a similarly misleading name, so readers are not misled there either.

Tests should pin down the current output and show this is a pure refactor. For both methods I would cover a value in each unit band, each exact threshold (10000 and the higher multipliers), a value just below 10000, zero, and a few negatives, including one whose magnitude is above 10000, to confirm it still prints as a rounded whole number. Running these before and after the edit should give identical strings.